The Bezier surface evaluation loop in the BezierSurface code is harder to read than it needs to be. Inside the innermost loop, every coordinate is first computed into a scratch local (pv, pw, px) and then copied into the p array or into curvePts on a separate line. The same three locals are reused for two unrelated purposes, so a reader must track what they hold at each point. Please simplify this evaluation so each computed value goes straight to its destination. The computed surface points must stay exactly the same.

Right now the routine declares three doubles, pv, pw and px, next to the p[4,3] scratch array. For each control row j1, it blends that row's four control points with the cubic Bernstein weights in t (s13, 3·s12·t, 3·s1·tSq, tCu), one coordinate at a time. Each result lands in pv, pw or px and is then copied into p[j1, 0..2]. After that loop the same three locals are reused for the second blend across the four rows of p with the weights in s (t13, 3·t12·s, 3·t1·sSq, sCu). Their values are only written into curvePts[i, k, 0..2] at the end, just before k advances.

The locals do no real work. Each is written once and read once right away, with nothing in between that depends on the temporary. Reusing them for two meanings, first a row intermediate and then a final surface coordinate, is what makes the code confusing. Writing each expression directly into p[j1, n] and curvePts[i, k, n] removes six copy lines and the declaration. The arithmetic, the operand order and the weights stay identical, so floating-point results should match bit for bit. C# evaluates the right-hand side fully before storing it, and no expression reads the slot it writes to.

I considered a bigger refactor, such as a helper that evaluates a cubic Bernstein blend or a loop over the coordinate index to cut the near-duplicate lines. That would change the structure and invite review of the numerics, and the task is only to remove the pointless temporaries. The duplicated expressions stay for now. One small detail is that the third curvePts expression has an extra pair of parentheses around sCu·p[3,2]. It is harmless, so I leave it alone. After removing the declaration, I need to check that pv, pw and px are not used anywhere else in the method, or the build will break. Since they were declared locally in this method, nothing outside it can depend on them.

A test should fix the output of the surface evaluation for a known control grid, ideally comparing every curvePts entry exactly against values captured before the change. At minimum it should cover the corners: at s = 0 and t = 0 the point should equal ctrlPts[0,0], and at s = 1 and t = 1 it should equal ctrlPts[3,3]. That confirms the index order and the weights survived the edit.